The status text from Level.Status() changes with the machine's locale. Under a locale such as German, the player position comes out with comma decimals. That breaks any tool or test that reads the string. The position should always use '.' as the decimal separator and keep one decimal place, whatever the current culture.

The test already moves the player diagonally by about 5 units and checks the transform. The status line is probably built with plain string formatting, which picks up CultureInfo.CurrentCulture. Under de-DE, a float like 3.5 then becomes "3,5". That is ambiguous inside a comma-separated tuple like "pos=(x, y, z)", and it also breaks parsing. The fix belongs where Level.Status formats its numbers: it should pass CultureInfo.InvariantCulture. The other option is to switch the thread culture at startup, but that only hides the problem and would affect user-facing text elsewhere. I still need to look at the other numeric fields in Status for the same issue.

The test should set the current culture to de-DE, call Level.Status(), and then restore the original culture before any assertion, so a failure does not leak the German culture into later tests. It should then check for " pos=(x, y, z) " with one decimal each, built with invariant formatting, using start.x + 5, start.y and start.z + 5. The transform assertions allow a 0.15 tolerance, so a rounding edge right at a .x5 boundary could make an exact string match fragile. That is worth keeping in mind.